The Page2 form, like nearby forms and helpers, is hard to read. Its control-setup method is misspelled as "Inizialize", and the prognosis dates are wrapped in explicit nullable constructors that add noise without changing meaning. I want this cleaned up so the code reads naturally and is easier to maintain. Behaviour must stay exactly the same: same controls, same layout, same values saved into the certificate.

Right now the Page2 constructor calls a private method named InizializeComponent, which builds txtHeader, the group boxes and the rest of the layout. The spelling is odd against the usual InitializeComponent convention, and the name makes the method harder to find. Where the prognosis is set from cmbPrognosi, both PrognosiNormale and PrognosiRiservata get their dates through new DateTime?(...) wrapped around the picker values. The DateTime to DateTime? conversion is implicit, so the wrapper is just clutter. I'll rename the method at its single definition and at the constructor call. I'm leaving the method private, so other callers are unlikely, but I'll search the project for the old name to be sure. Then I'll assign the dtpDataInizioPrognosi and dtpDataFinePrognosi values directly. PrognosiR = new SINOType?(SINOType.S) stays as it is here.

The same tidy-up runs through neighbouring files: direct DateTime assignments in Save, descriptive names in place of text/text2/num and result1, and short type names in CertificatoXmlBuilder. No logic changes anywhere. A test should build Page2 and check that the same controls exist in the same order. It should also check that each cmbPrognosi index still produces the same prognosis type with the same dates. Compiling cleanly is the main check.